Every menu screen calls its own OnGUI from Awake, outside any GUI event. Because OnGUI reads the current event and makes GUI calls, this is not allowed there. On the team description screen, that pass also starts the title audio and moves the buttons early. Awake should only run the OnGUI step when a GUI event is actually in progress.

Right now TeamDescriptionScreen's Awake sets up textStyle, calls screen.StretchKeepAspect(), and then calls screen.OnGUI() without any condition. The existing comment even says Event.current may not be set at that point. OnGUI reads the current event and calls GUI functions, and those are only allowed inside a GUI event. So the call made during Awake is invalid. It also starts the title audio and moves the buttons before Unity's own first OnGUI pass. I'll keep StretchKeepAspect unconditional, because it only scales the layout, and guard only the OnGUI call with a check that Event.current is not null. I'm not deleting the call outright, so the behaviour is kept in the rare case where Awake does run inside a GUI event.

The same pattern appears in WelcomeScreen, DriverStatsScreen, MainMenuScreen, ChooseCarScreen, ChooseTrackScreen, SelectPassengerScreen, ScoreScreen and one more screen, so each of them gets the same guard. I'll also rewrite each comment to explain the rule instead of the old claim that calling OnGUI here prepares the first frame. In ScoreScreen the FeedbackSounds coroutine still starts before layout. A test should load the team description screen outside a GUI event and confirm that Awake raises no GUI errors and that the title audio and button movement start with the first real OnGUI pass.